When the main form runs under Mono, its controls overlap in the wrong order. The X11 windows do not follow the Controls collection order, so some controls cover others that should sit on top. Once the form is shown, the stacking should match what Windows displays.

Right now main_form_Shown is empty, so nothing corrects the stacking after the form appears. On Windows, z-order follows the Controls collection. Under Mono's X11 backend the native windows are stacked differently, so overlapping controls can show in the wrong order. My plan is to restack once in Shown. I copy Controls into an array and call BringToFront from the last element to the first, so index 0 ends up topmost, the same as on Windows. I copy first because BringToFront reorders the collection, and iterating it directly would skip or repeat controls.

One edge case: Mono's restacking apparently skips windows of zero size, and empty AutoSize labels have zero size. For those I briefly set the Text to a space, call BringToFront, and restore the empty string. I need to check that clearing the Text again does not move the label. A useful test is that after Shown, the native order matches Controls order, including the empty labels.